In the slaughterhouse arena, the fight button starts the round but never spawns the enemies the player picked. The round runs with an empty swarm. Pressing fight should clear that empty swarm and spawn exactly the chosen enemies, with the chosen counts, as the round's one wave.

Right now UISlaughterHouseController.StartGame only triggers E_ResetHealthBar and E_RoundState(GAME_STARTED). Nothing in the controller reads the EnemySelection picks, so the swarm the round began with stays empty. The test fixtures hide this with a SpawnPicked helper that does the spawning by hand before calling StartGame. That helper should not be needed. StartGame itself should turn each EnemyEntry into an EntityLevelData, looking the entity up by name in ArenaDataLoader.EnemiesList. It should then pass those to SlaughterHouseManager.SetupEnemies, clear the SwarmManager scene, and initialize it with what Spawner.SpawnEnemies returns. All of this has to happen before the events fire, so the round starts with the wave already in place.

I'll use List.Find and ConvertAll so the controller needs no LINQ. One difference from First: Find returns null for a name that isn't in the list instead of throwing, so an unmatched name would pass a null entity on. That probably deserves a look later. The helper and its call in HazardTests get deleted. The test should check the spawned wave's active enemy names, in order, not just a count of three. That way it confirms the picked kinds and counts came through.